The codebase still uses the old RaldaVo product name in its namespaces and using directives, including the Centro drop-resources view model. Everything should live under the SpinFire name so code identity matches the product and the assemblies stay consistent.

DropResourcesViewModel sits in the RaldaVo.Library.ViewModels.Centro namespace. It imports RaldaVo.Common, RaldaVo.Core.Diagnostics, RaldaVo.IO and RaldaVo.Library types, such as CentroManager's namespace and the catalog models. Other projects like Common, IO, UI.Options and Viewer are moving to SpinFire at the same time. So this file must follow, or its using directives will point at namespaces that no longer exist. The rename is purely mechanical: the same segments after the root, with only the root changed. That keeps type lookups and Caliburn's view/view-model naming conventions lining up, since the view in Library.Views.Centro moves with it.

I could add namespace aliases, but that would only keep the old name alive. A full rename is cleaner. I also need to catch fully qualified references and static usings written inline, like the ones in CentroManager, plus XAML x:Class and clr-namespace mappings. Resource or settings keys that embed the namespace probably need a look too. The check is that the solution builds and the drop-resources dialog still resolves its view.